The edge-pan helper in PlatformSpecificController carries explicit (float) casts on Screen.width and Screen.height that the compiler already makes implicitly. They add noise, and we want them gone so the code reads cleanly, matching the cleanup of redundant casts elsewhere, with pan behaviour unchanged.

GetDeltaAlongScreenEdge builds a vector from the screen centre to the cursor. It subtracts half of Screen.width from mousePos.x for the x component, and half of Screen.height from mousePos.y for the z component. It then returns the normalised result, so pan speed does not depend on how far out the cursor is. Screen.width and Screen.height are ints, but multiplying by 0.5f already makes the product a float. The (float) casts therefore change nothing: the values are the same and no integer division is involved. I am removing them and leaving the arithmetic and the normalisation as they are. I am not restructuring the method, because this is purely a readability cleanup.

One edge case is unaffected. If the cursor sits exactly at the centre, the vector is zero and Vector3.Normalize returns zero, both before and after. The other files get the same treatment: redundant casts and conversions are removed there too. A test can check that, for a few cursor positions, the returned direction still equals the normalised offset from (width/2, height/2), including odd screen sizes where the half is fractional.